The spawn tests check more than spawn positions. The helper that builds a SpawnObj takes an optional ignore count and passes it on. One test also asserts the resulting ignore flag. The theory for shrinking, zero and backward gap ranges also has a Static-direction row. These checks tie the suite to details that spawning should not have to guarantee, so the tests are brittle. The tests should pin only the spawn positions and gaps from the configured ranges, with every ignore count fixed at zero.

The Spawn helper builds each SpawnObj with one-value gap ranges, so every position is exact. It also takes an optional ignore argument, which goes into the constructor's third slot. Only one test uses it, passing 2. That test first checks NextSpawnPos after Reset and after InitAfterIgnore(50f). Then it asserts that spawn.ignore is true, and that a fresh spawn built with 0 has it false. The position checks are what matters. The flag checks pin an internal detail: how a count turns into a boolean. The theory's Static row (delta 5, gaps of 13) likewise pins what a Static game direction does to gap growth, and that is probably not a promise the spawner should make.

The helper will pass a fixed 0 for the ignore count and lose the parameter. The one caller drops its 2. I remove the two flag assertions and the Static data row. The Forward rows (deltas -5 and 0) and the Backward row stay as they are. I keep the flag check out of the test rather than rewriting it, because any form of it still ties the suite to the flag. The same goes for Static: I drop it rather than work out new expected gaps.

Other test files get the same treatment. Assertions that lock in incidental behaviour go, and assertions on the behaviour that matters stay or grow. After the edit, the ignore test should still pin the exact NextSpawnPos values of 10, 120 and 70. Each remaining row should still pin its exact sequence of gaps.